The login failure handler no longer builds against the message box API now reached through the Robot namespace, whose Show call has no isErrorBox parameter. A failed login must still show its error box and close the connection, with auto login left off.

Today the login failure handler logs a warning, turns off bAutoLogin, and calls GUIMessageBox.Show with the text, the StrID(7101) header, an OK type, OnLoginFaultBtn as the callback, and isErrorBox set to true. Other files are being adjusted the same way. They import Robot, pass ENUM_MessageBoxType.OK explicitly, and drop named arguments such as strMsq. So the Show overload in use probably comes from Robot now and has no isErrorBox parameter. I still need to check its exact signature.

I'll add the Robot import and pass needDisconnect: true in place of isErrorBox: true. I'm keeping the named argument, not a positional one, because that leaves no doubt which optional flag is set. It keeps the box behaving as a fatal login error that drops the connection. The OK type and callback stay the same. A test should check three things after a login fault: the box shows the 7101 header, it asks for a disconnect, and OnLoginFaultBtn still runs when OK is pressed.